The vector editors on the carousel edit screen and the performer screen call the same vector editor with two different sets of options, so they no longer agree on what the editor can do, and one of them cannot build against it. We want one shared editor. On the carousel screen, position should offer a global/camera coordinate switch. Rotation should wrap around between 0 and 360. Scale should have a button that resets every axis to 1. Every axis should still support dragging and sliding. Without this the carousel screen cannot be built and the two screens behave differently.

The carousel edit controller builds four Vector3 editors: amplitude, position, rotation and scale. Each takes its container from MainContainer and passes four flags: resetButton, scaleButton, resetSlider and inifiniteSlider. Position enables resetButton. Rotation enables resetSlider. Scale enables scaleButton and inifiniteSlider. Amplitude enables nothing. The performer controller calls the same class with showGC and scroll. The shared VectorController now accepts useCoordinateButton, useReset, clampMinAndMaxToByPass and useDefaultContainer. None of the old flag names exist any more, so both call sites have to change.

I map each old meaning onto the new options instead of adding aliases back into the constructor. Aliases would keep two vocabularies alive for the same behaviour. Position's button becomes useCoordinateButton, which switches GlobalCoordinate and raises OnCoordinateButtonClicked. Rotation's flag becomes clampMinAndMaxToByPass. That sets min to zero and max to 360 so values wrap around instead of stopping. Scale's button becomes useReset, which puts every axis back to 1. The infinite slide is no longer an option. Every axis label now drags with the left button and slides with the right, so the old inifiniteSlider flag has no counterpart.

The edge case to watch is that useDefaultContainer defaults to true. In that mode the constructor fills the container from the UIManager "Vector2"/"Vector3" template instead of using the container's own x/y/z labels and fields. The carousel containers probably already hold their own fields, so amplitude, position and rotation must pass false explicitly. Scale is given true, so its container should be filled from the template. I still need to check that the place-scale_v3 element in the UXML is an empty holder and does not duplicate fields. The performer call also passes useDefaultContainer: false for the same reason.

The OnVectorChanged forwarding to OnPositionChanged, OnRotationChanged and OnScaleChanged stays as it is. I still need to look for any other code that reads the removed flags or properties, and for the other callers of VectorController. A test should check four things. Each carousel editor finds its per-axis fields. Only position has the coordinate button, and clicking it flips GlobalCoordinate. Rotation wraps past 360 back toward 0. Scale's reset sets all three axes to 1 and raises OnVectorChanged.